The math module wrapper has naming that gets in the way of anyone maintaining the native interop. A public calibration setup method has a misspelled parameter (`newNme`). Some locals have opaque abbreviations. Worst, the two pointers passed to `Gpr_model` for the active-set dimensions are named as if they pointed into an index, not into the size array. Their names should say what they actually point at, so the marshalling can be followed and checked against the native layout. The calibration API should read correctly too. Behaviour must stay exactly the same.

`SetupForCalibration` takes its name as `newNme` and passes it straight to `MUtils.SetStringData(ref name, ...)`. The typo sits on a public signature, so every caller sees it in tooling. It also matters to callers that use named arguments. Before renaming it to `newName` I need to search for any call site that writes `newNme:` explicitly, because that call would stop compiling. Positional callers are unaffected.

In the constructor that allocates `blockage_data` and `dft_data`, the locals `bltd` and `mdd` hold a freshly built `Blockage_test_data` and `Dft_mode_data`. Both are then copied into unmanaged memory with `Marshal.StructureToPtr`. The abbreviations say nothing, and `mdd` doesn't even match the type it holds. I'll give them full names that mirror their types. The comment about `fDeleteOld` being false stays, since it still describes those two calls accurately.

The more important naming problem is in the GPR model setup, which appears twice in near-identical form. Each time, one model's slice of `active_set_size` is addressed by two pointers. The first is at offset `(active_set_vectors_index - 1) * 2 * sizeof(int)`. The second sits one int further, at `((active_set_vectors_index - 1) * 2 + 1) * sizeof(int)`. So `active_set_size` holds two ints per model, probably the two dimensions of that model's active set. The current names, `activeSetVectorsIndexPointer` and `activeSetVectorsIndexPointerPlus1`, suggest these point into an index array, and the "Plus1" reads like an off-by-one adjustment rather than "the second dimension". Someone comparing this against the native `Gpr_model` fields could easily misread which pointer goes where. I'll call them `activeSetSizeIPointer` and `activeSetSizeJPointer`. That ties them to the `active_set_size` base they are computed from and labels the pair as the i and j sizes. The arithmetic and the order of arguments into `Gpr_model` stay exactly as they are.

The two blocks duplicate the pointer arithmetic, and pulling it into a shared helper is tempting. I'm not doing that here. This pass is meant to be a pure rename with zero behavioural risk, and restructuring interop offset code deserves its own focused review. What I must do is rename both occurrences consistently. Leaving one block on the old names would make the inconsistency worse than before. The neighbouring `activeSetVectorPointer` is already accurate and stays.

The same cleanup spirit applies elsewhere. `MUtils` gets tidier pointer helpers and clearer `ReadDoubleMatrix` parameter names. The sensor code replaces `spc`/`smc`/`scc`/`soc` with descriptive names and drops temporaries around `_math_inputs`/`_math_outputs`. `ToAuditlogRepresentation` becomes `ToAuditLogRepresentation`, and the comment in `CreateFromSensorData` that refers to it must follow. Its callers elsewhere still need checking so nothing is left referencing the old method name. None of this touches the marshalling layouts in this file.

A test can't observe local variable names, so the real guarantee is that the solution builds and the existing GPR and calibration tests pass unchanged. If there is a test that builds the GPR models, it is worth making sure it asserts the two size pointers are exactly four bytes apart. It should also check that the first one lands at `(active_set_vectors_index - 1) * 2` ints from `active_set_size`, in both code paths. That pins down that the rename didn't swap the arguments.